Hash codes for measurement setups, events and mode detection rules do not agree with their Equals. Two setups whose native factors differ only by floating-point rounding compare equal but hash differently. An event or rule that keeps its Id but has an edited start, duration or settings is not found in a HashSet or dictionary that holds the stored copy. Equal objects must always hash alike, so that lookups and de-duplication of stored versus freshly read entities work.

The setup comparer compares U1NativeFactor and I1NativeFactor within a tolerance, yet GetHashCode mixes in their exact double hashes, so 0.1 + 0.2 and 0.3 land in different buckets. It also hashes L1Clamp through the clamp's own GetHashCode while Equals uses ClampEqualityComparer, and those two probably disagree for clamps the comparer treats as equal. My fix drops both native factors from the hash, because a tolerance cannot be hashed consistently without bucketing edge cases, and routes L1Clamp through ClampEqualityComparer.Instance. Event.GetHashCode mixes in TimeStarted, Duration and AnalysisRule, but an event equal by Id can have any of those changed. ModeDetectionRule hashes SettingsId, PmuId and Quantity, yet two rules equal only by Id can differ in all three, even in PmuId.

For Event I keep PmuId alone. Id cannot go into the hash either, because Equals also matches events field by field, and those matches can have different Ids. That raises collisions but stays correct. For ModeDetectionRule no field is safe, so it returns a constant, which is correct but slow for large sets. I accept that. Tests should pin down equal hashes for rounding-close setups with matching clamps, and HashSet lookups that find an event and a rule with the same Id but changed fields. The rule test changes PmuId as well, to show why even PmuId is out.